In the Lorencia scene, some items carry generic object names: "Potion", "Armor" and "Boots". The hover label, though, already reads "Health potion - 1". The items should be named "Health potion", "Bronze Armor" and "Bronze Boots", so that lookups, dropped-loot clones and what players see all agree. The inventory tests must keep finding these items under their new names.

The inventory tests look items up by object name. They use Play.Get<Item>("Potion") and a PickUp helper called with "Potion" or "Armor". The scene setup in Scenes is being changed so that Thing creates these objects as "Health potion", "Bronze Armor" and "Bronze Boots". After that, the old strings probably match nothing, and the lookups in these tests would fail. The hover test already expects the label "Health potion - 1", so that assertion stays as it is. The fix here is simply to pass the new names wherever these tests fetch or pick up an item. The other option would be to keep the old object names and only change what is displayed, but the whole point is that the object name and the display name agree.

Other places need the same rename. Combat tests check for clone names like "Potion(Clone)" and the loot list, so they have to expect "Health potion(Clone)", "Bronze Boots(Clone)" and "Bronze Armor(Clone)". "Axe" keeps its name. Any other string lookups of these items in the project still need a look. Nothing else should change: the tests should still check the outline shader, the inventory placement and the healing from the potion.